The shell feature tests carry cases that repeat what neighbouring cases already prove: an extra exception-to-message check in the update-failure list and an extra minutes-based reminder parse. We want a leaner suite where every case earns its place, so failures point somewhere specific.

The update-failure test walks a table of exceptions and checks that UpdateNotice.Failure starts with the expected words. TaskCanceledException sits beside HttpRequestException, and both expect "Couldn’t reach", so as a table entry it adds little on its own. The reminder theory has three minute-unit cases: "5 m", "90 mins" and "10080 minutes". The hours and "Hrs" rows already exercise unit spellings, and the minutes row pins the seven-day bound as well. Together with similar trimming across the other shell test files, the aim is fewer rows that say more.

I only drop the two rows and leave the loop, the theory's signature and the remaining rows untouched. Before dropping the TaskCanceledException row, I want to look at whether cancellation during an update download is still meant to read as a reach failure. If it is, another test should probably keep that expectation. Removing a row must not quietly remove the only thing that pins an intended behaviour. I also check that "mins" as a spelling is still covered somewhere, or accept that it no longer is.